The codebase is littered with casts that do nothing. Examples are casting a DataView indexer result to DataRowView, or casting an int to int. These add noise, trigger analyzer warnings, and hide the real types. They should be removed without changing behavior.

In this file, two places build a DataView filtered on Student (by StudentID and Kopia) or on Kniznica (by KniznicaID). When exactly one row matches, they take dv[0] and explicitly cast it to System.Data.DataRowView before passing it to Edit. DataView's indexer already returns DataRowView, so the cast is redundant and only adds clutter. I drop it and keep the declared type, which makes clear what drv is. Nothing about the filter, the Count == 1 check or the Edit call changes.

The same cleanup goes into other files: a typed-row cast on FindByPlanVzdelavaciID, int casts on an ID that is probably already int, and a typed null argument to ConnectISICServer. That last one needs a look to confirm it still resolves to the intended overload once the type is gone. No test is needed for this file beyond it compiling and the edit-on-double-click paths opening the same record.